The shared Result tests cover claims, framework results and validation failures, but not how an error HTTP response becomes errors. When a service answers with an error status and a JSON array body instead of an object, we want one error that keeps the status's error type and the raw body as its message, and a test that holds this in place.

The ResultTests class currently checks claims, framework results and FluentValidation failures, but nothing calls HttpResponseExtensions.GetErrorMessageFromResponse. That method reads an HttpResponseMessage and returns a collection of errors asynchronously. I still need to look at how it parses the body. It probably expects a JSON object, such as a problem details payload, so a body that is a JSON array is the awkward case. If it handles that body badly, it could throw, drop the message, or fall back to a generic error type, and callers would lose the fact that the upstream said NotFound.

I will add a single fact for this case rather than a broader set of tests. The response has HttpStatusCode.NotFound and a StringContent body of ["No such field."]. The test asserts exactly one error, whose ErrorType is NotFound and whose Message is the raw body text unchanged. That pins both the mapping from status to error type and the fallback to the verbatim body. The test needs the System.Net and HttpResponses usings. I will also widen the class summary to mention error answers.